The keyboard bindings are being changed: throwing a grenade moves from G to E, and the ability that reflects enemy bullets moves from E to Q. The tests still press the old keys. They now either fail or exercise the wrong action. Update them so each test sends the key that actually triggers the grenade throw or the ability, and so the suites check the real gameplay again.

These tests drive the game through scripted input strings. The grenade test sends "key G" before waiting and reading objects. The reflect-ability test sends "key E" and then expects an enemy bullet spawned in front of the player to come back tagged "PlayerBullet". The ammo test presses "key G" four times, waiting 1.1 between presses, and expects thrower.ammo to reach 0 with no "Grenade(Clone)" left. With grenade now on E and the ability on Q, the old E press would throw a grenade in the ability test instead of reflecting. The G presses would do nothing.

The fix is only to swap the key strings: every G becomes E, and the ability's E becomes Q. I'm careful with the order here, because a blind rename of E to Q everywhere would also break the new grenade presses. The timings and assertions stay the same, since only the binding changes and not the behaviour. I still need to check that the input mapping really binds E and Q this way, and that no other test elsewhere presses G or E expecting the old actions.